The test harness cannot drive the device's communication job end to end. The device is never commissioned with the fake TOD service, so it has no TOD key to send with. Forms also do not appear full-screen the way they do on the handheld. Tests of sending a day's work need both fixed, so that they behave like real use.

Today the fixture setup writes an empty scanner file and points TPD_SCANNER_FILE at it. The server helper starts the service, sets URL and TODurl in MyAppSettings, and saves. Nothing gives the device a TODKey, so the communication job probably refuses to send or fails on the server side. I'll add a Commission method on the server helper. It builds a WebTODReference.TODService pointed at Url("tod") and sends a CommissionRequest with appAbbr "TPD", the contract from settings as locCode, and Global.GetRegDeviceID() as the serial. It stores the returned key in TODKey and saves. Going through the program's own generated client, rather than hand-writing the key into settings, exercises the real commissioning path and keeps the key consistent with what the server issued.

For screen layout, I'll start matchbox-window-manager with no title bar during setup. A short sleep lets it come up before forms open. This mirrors the start command, so the form geometry matches the handheld. A test should commission the device, record a day's work, and send it. It should check that the status ends in "Success!", the local scan and unsent stop rows are cleared, and the server's data folders hold the sent files.